The available-bundles list and the installed-bundles list both call the scroll view's full initialisation every time they repopulate. This happens when the filter changes or the table is re-enabled. After the first time, the list should just update its item count and redraw the visible entries, not reinitialise from scratch.

Right now the populate path enables ScrollListView and then calls InitListView with AvailableBundles.Count and OnGetItemByIndex on every pass. The comment explains that this runs before the empty check so a zero-item list still gets set up. Repopulating happens whenever CurrentFilter changes or the table comes back, so InitListView runs repeatedly on the same view. The list view probably expects to be initialised only once, and re-running it likely rebuilds or duplicates its internal state. I'll add a ListViewInited flag. The first call still goes through InitListView. Later calls use SetListItemCount with the reset flag set to true, then RefreshAllShownItem, so entries that stay on screen rebind to the new data.

The empty case still has to work. SetListItemCount with 0 should clear the view, and the existing count check after it stays as it is. The installed-bundles manager has the same pattern and needs the identical fix. A test should populate, change the filter, and repopulate, including going to zero and back. It should check that the item count matches each time and that nothing is duplicated or stale.